The string-array argument guard is unreliable. A null element in the array causes a NullReferenceException, when it should be rejected with an ArgumentException like a blank element. When an item is too long, the ArgumentOutOfRangeException names the wrong parameter. Callers should get the correct exception type with the argument name as ParamName.

The validation loop calls arg.Trim() on each element of argumentArray. A null entry therefore throws a NullReferenceException before the string.IsNullOrEmpty check can run, even though callers expect an ArgumentException for an invalid element. I'll coalesce the element to string.Empty before trimming. A null element then goes down the same empty-string path as " ", with no separate branch and no separate message. The length check has a second bug: it passes the message and argumentName to ArgumentOutOfRangeException in the wrong order. The constructor takes the parameter name first and the message second, so ParamName currently holds the formatted message text, and argumentName ends up as the message. I'll swap the two arguments.

The existing tests only check the exception type, which is why the swapped order went unnoticed. I'll add a case where StringArrayNotNullOrEmpty gets {"a", null} and must throw ArgumentException. I'll also make the IsNotNullOrEmpty over-length case assert that ParamName equals "names", not just that the exception type is right.